In the ribbon master list form, the "Total Records" label is hidden behind the grid, so users can't see how many rows the list has. Ctrl+0 also exports to Excel directly instead of acting like the Option 1 ribbon button. The count should appear above the grid, and Ctrl+0 should do the same as clicking Option 1.

The lblTotalRecCount label goes into gbBase with its padding, colour and right alignment, but it has no Dock setting. The grid fills the rest of gbBase, so it covers the label. I'll dock the label to the top and set its Height to PreferredHeight so it takes exactly the room its text needs. The grid will then start below it. I still need to check the order in which gbBase adds its controls, because docking depends on z-order and the fill grid has to lay out after the top-docked label. A test should check that the label's Bottom is at or above the grid's Top, and that its text reads "Total Records: n" after loading, deleting and refreshing.

The Ctrl+0 handler calls BaseExportToExcel(this.dgName, "") directly. That skips anything a derived form or the ribbon Option 1 path does. Routing it through BaseOptions1Click keeps the keyboard and the button in step. I should confirm that BaseOptions1Click still runs the export when no form overrides it.